When a new item gets an opening stock quantity from the items screen, the tracking prompt does not quite match the beginning inventory window. Both screens pick between the per-variant quantity entry and the tracking editor, but each keeps its own copy of that logic, so the two can drift apart. I want the items screen's opening stock to prompt for tracking exactly as the beginning inventory window does. Cancelling should still abort the save, so opening balances are recorded the same way wherever they are entered.

Right now `EditTracking` in the beginning inventory window picks one of two editors itself. Variant item types go to `PurchaseInvoiceWindow.OpenVariantQuantityWindow` with the pending entries. Other tracked types get an `InventoryTrackingWindow` that is seeded with the pending entries, or with null when there are none. The item screen's opening-balance path does the same work again in its own two branches. It checks `IsVariant` first and then `RequiresTracking`, and it passes no existing entries. This is duplicated logic that I have to keep in line by hand.

I will move the choice into an internal static helper on the beginning inventory window. It takes the owner window, the lookup item, the quantity and the existing entries, and it returns the entries, or null on cancel. `EditTracking` becomes a thin wrapper around it. It assigns `_pendingTracking` only when the result is not null, so a cancel still keeps the earlier entries and returns false. The helper is static and takes an owner, so the items screen can call it without building a beginning inventory window. A shared helper class could also hold it, but the logic is about opening stock, so keeping it on this window seems natural enough.

On the items screen, the branches collapse into one `RequiresTracking` check that calls the helper with the empty `tracking` list. An empty list becomes null for the tracking editor, which matches the old call there that had no seed. For variants, the helper now passes an empty list where the old call passed nothing. I should probably check that `OpenVariantQuantityWindow` treats these two the same, and that `RequiresTracking` also covers variant types, or variant items would skip the prompt. Tests should cover three things: a cancel returns null and aborts the save, variant and non-variant types each reach their editor, and pending entries are passed back in for editing.